The BITS download ignores a proxy that the caller supplies: the job always goes through the system's proxy, and a credential given for that proxy is never passed on. Downloads behind an authenticating proxy therefore cannot succeed. Also, when a job ends in error, the caller sees only the Failed status and gets no Exception to report.

In Start, the job is resumed right after setup, and nothing reads _proxy, so BITS keeps its default proxy usage. I plan to act only when _proxy has an Address. Before Resume, I call the wrapper's SetProxySettings with the address's Authority (host and port), which overrides the system proxy. When the proxy's Credentials is a NetworkCredential, I register it on the job for the proxy target. I do this for Basic, Digest, Ntlm and Negotiate, because I cannot know in advance which scheme the proxy will challenge with. The user name becomes "domain\user" when a Domain is set and the bare name otherwise. Any other credential type, for example a credential cache, is probably best skipped for now, because no single password can be pulled from it. That case should still be checked.

In the status poll, the Error state already maps to Failed and cancels the job, but it leaves _exception null. I set an Exception whose message names the job Guid before the Cancel call. Tests should confirm three things: a supplied proxy produces the manual setting and four credential entries; no Address leaves the job's proxy untouched; and an errored job yields Failed with a non-null Exception.